The method that reconciles the current selection against the comma-separated list of red-line GUIDs is hard to follow. Its locals are named `equalsGuidsStr`, `equalsGuids`, `gui`, `gs`, `vl` and `b`, and none of these say what they hold. Anyone changing how matched outlines or the per-column "*" values are worked out has to trace every variable first. I want these locals renamed so each one names its contents: the raw strings, the parsed red-line GUIDs, the matched outlines, a size column, and whether that column is uniform. Behaviour must stay exactly the same.

Today the method splits `stringGuids` on commas and tries `Guid.TryParse` on each piece. Pieces that parse go into a list, and if that list is empty the method returns. It then walks `SelectedGuids`, skipping any GUID that is not in the list or has no document object, and records the rest in `gs`, which later becomes `TrueGuids`. Finally it goes through each column in `vSizes`. It stops at the first empty column, and otherwise adds the first value as text if every entry in the column equals it, or "*" if any differs. The logic is fine. The names are the trouble. `equalsGuids` sounds like a comparison result rather than the red-line GUIDs, `gs` and `gui` are opaque, and `b` hides that it means "all the same".

I'm keeping this a pure rename, scoped to locals inside the method. The new names are `guidStrings`, `redLineGuids`, `parsedGuid`, `matchedGuids`, `column` and `allSame`. I'm leaving `fstVal` alone. It's terse but clear enough, and renaming it widens the change for little gain. I'm not touching public members such as `TrueGuids`, `TrueVals`, `Seam` or `SelectedGuids`, because other code probably binds to them. I'm also not restructuring anything: a LINQ rewrite of the parse loop or a HashSet for the lookup would bring behaviour and ordering questions into what should be a cosmetic edit.

Because nothing outside the method's locals changes, no callers are affected. The lambda inside `All` captures `fstVal`, so its meaning doesn't change with the rename. Existing tests, if any, should pass unchanged. The checks worth having are that malformed entries are still skipped, that an empty parse still returns early, that `TrueGuids` keeps the order of `SelectedGuids`, and that a column with 891 and 1220 yields "*" while 891 and 891 yields "891".